The short Swedish punching-shear report printer does not build cleanly because of how it checks a result's error code. It should build and keep its three outcomes (no reinforcement needed, check failed, continue to the outer perimeter), with an error code of zero meaning "no error".

In SpecificShortPrintingSWE the printer picks one of three outcomes. "No shear reinforcement required" needs IsReinforcementRequired to be False and ErrorID to be eError.NoError. Failure covers VEd above VRdMaxHDB or any ErrorID other than eError.NoError. Everything else goes on to the outer perimeter and the reinforcement. The problem is probably that eError.NoError does not resolve in this file, or does not compare cleanly with the type of ErrorID. Either way, these two comparisons are what block the build.

I could add an import so that the enum resolves. But ErrorID appears to be a plain numeric code where zero means success, so comparing against 0 is direct and needs no new dependency. I still have to check that wherever an eError with NoError is defined, its value is 0, so that the meaning does not change. And and Or evaluate both sides here, which is harmless because neither side has side effects.

A test should cover three cases. A result with no reinforcement required and ErrorID 0 prints the not-required text. A nonzero ErrorID prints the failure text even when no reinforcement is required. VEd above VRdMaxHDB with ErrorID 0 also fails when reinforcement is required.